When a stored query field condition is created with an offline copy of an entity as its value, the condition should hold the matching live, session-bound entity. Offline values should resolve to the same object the session already tracks, so persisted queries compare and evaluate correctly.

A QueryFieldCondition can be built from a stored Query, a field name, an Operator and a value. A value that is a DataObjects.NET offline DataObject probably should not be kept as the detached copy. It should resolve, through its ID, to the online object in the current Session. I want a test that pins this down. Whether the condition's creation or its Value accessor already does this mapping still needs a look in the entity code. If it doesn't, that code has to change, and the test is written first to fix the expected behaviour.

In the test I call Fill to get the existing invoices, create a stored query over TestInvoice, and pass a fresh offline object that carries only i2's ID. For the offline type I use a minimal private subclass, so the test doesn't depend on any generated offline entity. Assert.Same is the key check, not Assert.Equal: it proves the condition returns the session's tracked instance and not some equal-looking copy.